In the central-kitchen plug-ins, the `InCentralKichen` check is hard to read and review. Its two open-parameter locals are named `formOpenParameter1` and `formOpenParameter2`, and neither name says which form they belong to. The same pattern of meaningless numbered names appears in sibling plug-ins. I want clear local names so the logic is readable, with no change to behaviour.

`InCentralKichen<T>` takes either an `IDynamicFormView` or a `PreOpenFormEventArgs`. It pulls the form's own `OpenParameter` into one local and, when a parent view exists, the parent's `OpenParameter` into another. It returns true if the form's `TopClassId` equals "60349f61a516b1", or if the parent parameter is non-null and its `TopClassId` matches. The locals carry numeric suffixes, so a reader has to trace the assignments to learn that the first is the form's own parameter and the second is the parent's. I'll rename them to `openParameter` and `parentOpenParameter`.

This is a pure rename, so the branches, the null check on the parent, and the return expression all keep their exact semantics. The same rename applies to the sibling plug-in that has the `IBillView` variant of this method, and to the error-handling plug-in with its numbered validation lists.

I'm deliberately not fixing existing quirks as part of the rename. If `T` matches neither type, `openParameter` stays null and `TopClassId` would throw. The misspelled method name also stays, since callers depend on it.

Existing callers should behave identically. A quick check would open a form whose parent, or the form itself, has the kitchen top class and confirm the result is unchanged.